Characters meant to face right or left do not turn properly. The code writes 0 or 180 into the y component of the transform's local rotation, which does not produce a clean turn. Facing should flip exactly 180 degrees about the Y axis and keep the other axes as they are.

Right now both branches copy trans.localRotation, a Quaternion, set its y field to 0 or 180, and assign it back. A quaternion's y is not an angle in degrees. Putting 180 there makes a badly unnormalized value that Unity then normalizes into some unrelated orientation, so the sprite never lands at a true 180-degree yaw. The 0 case only looks right when the rotation was already near identity. The fix is to do the same read-modify-write on trans.localEulerAngles, a Vector3 in degrees. Then y = 0 or y = 180 means what the code intends, and x and z come through the round trip. The odd temporaries (nic2, nic3222, nowyPar31) can stay, but lokRoz2 and nowyPar31 become Vector3.

One edge case: reading Euler angles back from a rotation that has x or z tilt can give an equivalent but different triple. That is probably harmless for flat sprites, but it is worth checking. The same quaternion-y pattern appears in KontPol, Homer and brzuchAnim, so they need the same fix. The `!= 180` / `!= 0` guards in KontPol and Homer then compare against floats that are no longer exact, which could cause harmless repeated assignments. A test should check that after each branch runs, localEulerAngles.y is approximately 0 or 180 and x and z are unchanged.